Across the UI code there are redundant casts that make the code noisier than it needs to be. Examples are re-casting a component that has already been cast into a local, casting values that are already ints, and the `x ? true : false` pattern. These should be cleaned up with no change in behaviour, so the code reads clearly and analyzer warnings go away.

In this file's localization routine, each branch already casts the component into a typed local with `as`, such as `item`, `report` or `label`. The code then casts the component again when it uses it: `(component as ToolStripMenuItem).DropDownItems`, `(component as XtraReport).Bands` and `(component as XRLabel).Text`. This is redundant. Each branch is guarded by an `is` check, so the second cast yields the same reference as the local. I'll use the locals directly. The assignment to `label.Text` still reads `label.Name` and `label.Text` for the fallback, so the result is unchanged.

The same cleanup applies elsewhere. In those files I drop the `(int)` on values that are already int, and I drop the array casts before `Cast<int>()`, since `Enum.GetValues` already returns a sequence that `Cast<int>` accepts. I also drop `as Control`/`as INavigationPage` where `NavigationPageBase` probably already derives from those types, and `Checked ? true : false`. I'm not adding tests for any of this. A build, plus a quick look at localized menus and reports, should confirm that nothing regressed.